The selection updates in this view's internal collection mutate the selected list from a background thread, while the UI reads that list and is then notified of a change. Selection changes should happen on the UI thread so reads and change notifications stay consistent and free of cross-thread errors.

In both selection paths, a lambda clamps an index with Math.Min and Math.Max against Count - 1 and adds this[index] to _selectedList. That lambda is passed with no scheduler, so it probably runs on the thread pool. Only the follow-up ContinueWith that calls RaiseCollectionChanged is marshalled back through TaskScheduler.FromCurrentSynchronizationContext(). So _selectedList and the collection it indexes are read and written off the UI thread while bindings may be enumerating them. That can race, or throw cross-thread errors.

The work is tiny, so background execution buys nothing. I will give that lambda the same arguments the existing continuation already uses: CancellationToken.None, TaskContinuationOptions.None and the UI scheduler. That keeps the pattern uniform. Since the notification continuation already calls FromCurrentSynchronizationContext() at the same point, this probably adds no new dependency on a synchronization context being present. A test should check that _selectedList is changed on the UI thread and that RaiseCollectionChanged fires only after the add has finished.